Rewarded videos have no single entry point for starting playback. Callers would have to check each ad network themselves and decide what to do when none has a video ready. Whatever asks for a video should get it from the first network (SponsorPay, then Tapjoy) that has one ready, with a start event logged for analytics. When no network is ready, the networks should be asked to fetch one, and the player should see a "no video available" message. The caller should learn whether a video actually started, so its UI can react.

Today this manager handles the reward side of rewarded videos: it turns a server-granted video reward into what the rewards screen shows. It has no way to start a video. The providers, BBSponsorPay and BBTapjoy, each expose a VideoStatus and StartVideo. The availability request, though, is the protected CheckVideoStatusImpl, and the provider name sits behind the protected GetRewardedVideoProviderName. To use them from here I add public wrappers on RewardedVideoProvider: CheckVideoStatus and ProviderName.

I plan to add a ShowVideo(rewardType, onStarted) method. It walks a fixed provider sequence in priority order, SponsorPay first and then Tapjoy. For the first provider whose status is Ready, it records the provider name and sends "client.rewardedvideo.start." plus the reward type, starts the video, and reports true. I keep the order explicit in a small iterator rather than ranking providers, because the two networks are fixed singletons. If none is ready, the method asks every provider to check again for this reward type. It then raises the localized NO_VIDEO_AVAILABLE message box and reports false. The reward itself still comes from the server through GeneralRewardManager, so there is no reward handling here. The callback may be null, so both call sites guard for that.

One edge case is that the recheck is asynchronous. A second tap may succeed once VideoStatus turns Ready, which is intended. Tests should pin down that the first ready provider wins and no later provider is touched. When none is ready, every provider should receive CheckVideoStatus with the reward type, the message box should appear, and onStarted should receive false.